GetIniPath and GetTempPath each work out the per-user application data folder and create it when it is missing, with the same logic written out twice. The two should always agree on the folder, so the duplication should go and the results stay exactly as they are now.

Right now GetIniPath calls System.IO.Directory.CreateDirectory on the ApplicationData special folder, takes FullName and appends "\FENRERA.ini". GetTempPath repeats that same CreateDirectory call and returns the FullName without anything appended. Its comment says it makes the folder when missing, as in GetIniPath, which shows how the two are tied together. The CreateDirectory step matters because Mono returns ~/.config whether or not that folder exists. If one copy ever drops that step, or points at a different folder, the ini file and the temp data end up in different places. I want one place to own this. GetTempPath is the natural one, since it already returns just the folder, so GetIniPath can build on it.

The explanation about Mono belongs beside the CreateDirectory call, so it moves into GetTempPath. GetIniPath then keeps only the per-user note. The paths that come out are the same as before, backslash separator included. Callers of GetIniPath probably need no changes, but I still want to look through them. A test should check that GetIniPath equals GetTempPath followed by "\FENRERA.ini", and that the folder exists after calling either one. In the test project the same kind of consolidation is going on: the xdotool input helper moves into the shared Harness.